Several identifiers in the battery tool are misspelled, and one of them is a public method that other code has to call by its broken name. HPBCUtil exposes the power-status query as GetSystgemPowerStatus, which reads badly and is easy to mistype. A local flag in the CSV battery-report code is spelled userFailusre. A percentage string in the battery display code is spelled BatXPercenatge. The names should be spelled correctly everywhere, in the tests too, so the code is easier to read and search. Behaviour must not change, and the public method should be called GetSystemPowerStatus.

The power-status helper on HPBCUtil is public and only forwards to BatteryInfo.GetSystemPowerState(). Its name has a stray "g", so every caller repeats the typo. In this file it is called when the charging icon is chosen: a 1 shows the plugged image, a 0 shows the unplugged image, and any other value leaves the icon as it was. It is called again before the active-battery branch. In the CSV writer, userFailusre decides whether the automatic health and TestResult fields are written. None of these spellings changes behaviour, but they hurt readability and grep.

I will rename the method itself, not add a correctly spelled wrapper next to the old name. Keeping both would leave two names for the same call, and the old one would stay in use. Because the method is public, renaming it means updating every call site in the same change, or the build breaks. That includes the battery-state logic, the thread that waits for the adapter to be unplugged, updateBatteryStatus, the health check, the display refresh, and the test that asserts the value 0. Anything outside the project that calls the old name would also break. I should search for that, though it is probably only used internally.

The two locals, userFailusre and BatXPercenatge, only need renaming within their methods. Each one has to be renamed at every use, or the code will not compile. The compiler catches a missed call site, so the main check is a clean build with no old spelling left anywhere. The existing test that expects 0 from the power-status call after writing the readings should pass under the new name. Nothing more needs to be tested, because the logic does not change.